TBitFld, along with several other component classes in the project, is full of getters and wrapper methods that store a value in a throwaway local such as _temp13 or _temp14 and then return that local on the next line. This pattern also has odd one-space-off indentation. It adds noise to dozens of trivial members and makes the file harder to read and review. I want these members to return their value directly, with the same results and the same side effects for every caller, and no change to any public signature or attribute.

Every getter and forwarding method in TBitFld follows one shape. It declares a local of the return type, named _temp13 through _temp36, assigns it either a field (FSize), a call (GetBit(ix), GetName(), GetTag()), a helper forward (TComponentHelper.ExecuteAction, TObjectHelper.ClassName and so on), or a construction (new TBitFld(AOwner) in the metaclass Create). The next line returns that local. The local is never read again and never changed. The declaration lines are also indented one space more than the return that follows them, which makes the members look misaligned.

Nothing here is functionally broken; this is a readability problem. The cost is that roughly two dozen members carry twice the lines they need, and a reviewer has to check each temp to confirm it really is just passed through. The other component classes have the same pattern under different names: a Result variable assigned then returned in one, result = default then reassigned in another, _result = default(T) in a third. So this is a sweep across the codebase, not a one-off fix, and I want TBitFld to match that style.

The change is to return each expression directly. I considered expression-bodied members, which would be even shorter. I'm not using them because many of these members carry attributes on the accessor or on the return: [return: Variant()] on the Tag getter, [return: TComponentName()] on get_Name, [return: TAliasType(...)] on ClassType and ClassParent, and [TMethod(0x4)] on the static class methods. Keeping the full get/set and method-body form leaves those attributes exactly where they are, and matches how the other files are being cleaned up. Setters and void wrappers stay as they are, since they have no temp.

Behaviour is unchanged because each expression is evaluated exactly once, at the same point, and nothing runs between the assignment and the return. The calls with side effects are ExecuteAction, UpdateAction, ReferenceInterface, and the construction in Create. They still run once, and still before control leaves the member. None of these members uses ref/out locals or try/finally, so there is no case where returning directly rather than via a local could change what is returned. The indexer still forwards ix to GetBit unchanged. The Size getter still returns FSize, and its setter, including the rule that zero or less is ignored, is untouched.

What else needs work: the remaining files in the project with the same pattern should get the same treatment, so the style is consistent. I'll confirm that no leftover _tempNN name is referenced anywhere else in this file, which it shouldn't be since each was local to one member. The numbering gap this leaves doesn't matter.

For tests, a light regression check is enough. Set bits through the indexer and read them back. Set Size to a positive value, then to zero, and confirm zero leaves the size alone. Confirm Name and Tag round-trip. Confirm ClassName and InheritsFrom give the same answers as before. Confirm the metaclass Create returns a TBitFld owned by the given owner. A build that compiles cleanly with attributes intact is the main guard against accidental signature changes.